The make-food game screen controller has a few names that make the finish sequence and sticker-copy code harder to read than needed. The finish-step counter is misspelled, and the sticker-copy step in the popup-done handler uses short names like `ssr` and `nt` that say nothing about what they hold. I want these names to read clearly and be spelled correctly, with no change in behaviour. This is part of a wider naming cleanup across the game's controllers and story scripts, so future readers can follow the dish-gating and sticker-copy logic without working out what each name means.

Today the controller keeps a private int, `_cucrrentFinishStep`, that counts how many finish animations have played. The finish-animation routine increments it, and when it reaches 1 it enables the colliders on the food parents so the dishes can be dragged. `OnToolHoverTarget` then accepts a dish only at a matching count: Pizza at 1, Salad at 3, Cupcake at 5 and again at 7. The comment next to the increment already explains this, but the misspelled name appears in every one of those checks, which makes them harder to scan and search for.

Separately, in the handler that runs after the cupcake popup finishes, the code finds the popup's "Stickers" transform under `controller.menuContainer`, resets each child SpriteRenderer's sorting layer to "Default", destroys its collider and SpriteDrag, and then instantiates a copy under this view's `menuContainer` with unit scale and zero local position. The local for the found transform is `ssr` and the clone is `nt`. Neither name says which one is the popup's own stickers and which is the copy, and that matters because the comment warns that the popup's original stickers are changed too, not just the copy.

The fix is only renaming. The counter becomes `_currentFinishStep`, the found transform becomes `stickers`, and the clone becomes `stickersCopy`. The `srs` array name is short too, but it sits right next to a `GetComponentsInChildren<SpriteRenderer>` call, so its meaning is clear from context and I leave it. I am also not touching how the clone is parented or what is destroyed. Changing any of that would turn a naming pass into a behaviour change, and this pass has to keep behaviour the same. The same goes for the gate numbers: they stay exactly 1, 3, 5 and 7, and the `== 1` collider-enable check stays as it is.

On edge cases, the counter is private, and the line just above its declaration is the public `tools` array with no attribute between them, so it is probably not serialized by Unity. Renaming it should not orphan any saved scene or prefab data. I still need to search the project for the old spelling in case anything reaches it by string, such as reflection or an animation event, though that is unlikely for a private field. The two locals are method-scoped, so their renames cannot leak elsewhere. I also have to update the explanatory comment above the increment so it names the new field, or it will point at something that no longer exists.

The same cleanup runs through other scripts. Misspelled locals like `magicParticlePerfab`, `bowlTranform` and `ovenPanTranform` get fixed, misleading names like `platformAdapt` and `obj` for the skip button become `skipBtn`, and in the story scripts `tl` is folded into a single `headIconIndex`. Keeping this file consistent with those is part of the point.

For verification, the project has to compile after the rename. A play-through, or a test if one exists, should confirm that pizza, salad and cupcake drops are still accepted only at counts 1, 3, 5 and 7. It should also confirm that the food colliders switch on at the first finish animation, and that the sticker copy still lands under `menuContainer` with unit scale and zero position while the popup's own stickers lose their drag components.